When a cell is selected, the grid editor decides whether it is read-only by comparing a floating record's state to a bare literal 9. Nobody reading that check can tell which state it means. The check should refer to that state by its name, and behaviour should not change.

In axJQGridView1_BeforeSelectCell, when the record is not fixed, not loading and has region data, I cast RegionData to FormDataFloadRegionData. If its State equals 9, I set cell.CanModify to false. The number carries no meaning on its own, and the summary comment says only "state is 9". As I understand the domain, 9 is the virtual state. I don't want to add a local constant here, because that would repeat knowledge the region-data type should own. FormDataFloadRegionData probably already has a StateCode enumeration with a Virtual member. I'll compare against that, casting to int because State appears to be an integer.

The key thing to check before switching is that StateCode.Virtual really equals 9. If it doesn't, read-only behaviour changes silently. I'll also update the doc comment to say "Virtual (9)" so it stays in step with the code. Other places that compare State to 9 are probably worth a look too. A test should pin down two things: a floating record in the virtual state gives a read-only cell, and floating records in other states stay editable.